Picture import works out the alt and title attribute values in two different ways, depending on whether it is inserting a new picture or updating one that already exists. The insert branch uses an explicit check on the template entity type. The update branch builds the destination name from a prefix string. The two should always pick the same columns, but nothing keeps them in step, so a rename or a new entity type could make one path read different columns than the other. I want the alt and title values resolved once for a row and used the same way by both paths.

Right now, after `CheckPictureInDbAsync` returns, the code goes one of two ways. If `insertPicture` is true, it declares `altAttribute` and `titleAttribute` inside that block. For `EntityType.ProductPicture` it reads "AltAttribute" and "TitleAttribute" from `row.NewValues`. For any other entity type it reads "PictureAltAttribute" and "PictureTitleAttribute", and then passes them to `InsertPictureAsync`. If instead `existingPictureId > 0`, it declares its own local variables with the same names. There it builds a prefix that is either "" or "Picture" and interpolates `$"{prefix}AltAttribute"`. Today both lookups give the same names. The trouble is that the logic lives in two places with two styles, so a future edit can easily change one and miss the other.

I'll move the explicit if/else lookup up to just before `if (insertPicture)`, so it runs once. Both branches will then use the same two variables, and the update branch loses its prefix version. I'm keeping the explicit if/else rather than the prefix trick because the literal destination IDs are easier to search for and to match against the mapping definitions. The lookup is a cheap `FirstOrDefault` over the row's values, so running it on rows that neither insert nor update costs nothing that matters.

Behaviour should not change. Either value may still be null. The update branch already guards with `titleAttribute != null || altAttribute != null`, and whatever null handling the insert call has today stays as it is. A test should cover both entity types with an existing picture and check that the alt and title get updated from the right columns. It should also check that a new picture is inserted with the same values, and that when neither column is mapped the existing picture is left alone.